The multi-phase boss test only links the boss to one phase part's firing AI. The other parts run without knowing their boss, so the test does not reflect a real boss setup. Every phase part should be tied to the boss, so the test exercises the same phase logic the game relies on.

Right now the test builds a boss from several phase parts and wires up `Phases`, `PhaseAnimations` and `AmountInPhase`. But it only sets `boss` on the single `ai` under scrutiny, after configuring `noAnimation`, `AnimationBased` and `SpecificStep`. The other parts' `EnemyFireAI` components are left with no boss reference. If the fire AI code, or other changed code, now expects every part to reach its boss, the unlinked parts would behave oddly or break the test. That depends on code outside this test and still needs a look.

The fix is to give every part its boss right after the phase setup, looping over `parts`, and to drop the lone assignment on `ai`. This assumes each part already carries an `EnemyFireAI`, which the existing `GetComponent` calls suggest. The assertions themselves stay the same. They should still confirm that `MinPhase` 1 gates firing for the part at `parts[1]`.